When I toggle the THX surround checkbox, the surround enable setting sent to the driver does not follow the checkbox. It follows the state of the stereo surround radio button instead. The driver should get the checkbox's own checked state, so that turning THX surround on or off actually takes effect.

The code reads THXSimpleSurroundEnable through GetParamBool. When that value differs from ckboxTHXSurround.IsChecked, it writes a new value with SetParamBool. The comparison uses the checkbox, but the value written comes from rbtnTHXSurroundStereo.IsChecked. This looks like a copy-paste slip, and the stored setting ends up tracking the stereo radio button. If the radio button is unchecked, checking the box writes false. The setting then differs from the checkbox.

The fix is to take the written value from ckboxTHXSurround.IsChecked, using the same GetValueOrDefault plus HasValue pattern, so a null or indeterminate state writes false. I'm leaving the condition and its structure as they are. A test should check that checking and unchecking the box sets the parameter to true and false whatever the stereo radio button's state is. The stereo and other radio button handlers should probably be looked at for the same mix-up.